In the updater's command-line handling, the value given with the `-p` option is stored in a variable named `logFile`. In fact it is the path of the PostgreSQL configuration used to resolve the database port. The misleading name makes the code hard to read and invites misuse as a log path. The variable should be named for what it holds, with no change in behaviour.

Today the getopt loop assigns `g.Optarg` for option `'p'` to a local `logFile`. That local is initialised to null and read once, as the argument to `PostgresConfig.ResolvePgPort`, and the result becomes the port handed to `postgreUpdater`. Nothing in the visible code uses it as a log file. The name probably dates from an earlier purpose of the option. Anyone reading the Trace setup nearby could easily assume `-p` redirects logging, which it does not.

I'll rename the local to `pgConfPath` at its declaration, at the `'p'` case and at the `ResolvePgPort` call. These are the only three uses in the lines I'm touching. A rename keeps the fix purely local, with no new parsing or validation. When `-p` is not supplied the value stays null and is still passed to `ResolvePgPort`, so whatever default it applies remains as it is. A test only needs to confirm the build and that `-p <path>` still drives port resolution. The help text for `-p` may deserve a look for the same wording.